The three general test access codes on MenuTestControl are spelled "ACESS" instead of "ACCESS". The kid codes next to them are spelled correctly. The misspelling makes the names inconsistent and hard to search for. Please fix the spelling everywhere these codes are referenced, without changing their values or what they unlock.

MenuTestControl declares ACESS_CODE_1, ACESS_CODE_2 and ACESS_CODE_3 beside the correctly spelled ACCESS_CODE_KID_1 through ACCESS_CODE_KID_5. It compares mSecretCodeBuffer against each one to pick a test index counted from mTestQuizLevels.Count - 8. Renaming a public const breaks every reference to it at compile time. So the declarations, the comparisons in MenuTestControl, and the uses in QuestionPackTests all have to change together. Those test uses are the codes array that walks all eight codes and the single TypeCode(ACESS_CODE_1) call before asserting that SceneGameQuiz is active.

I'm doing a plain rename and not keeping obsolete aliases. A second spelling of the same constant would keep the confusion alive, and since they're compile-time constants any missed caller fails loudly. The string values and the index mapping stay the same. Other references elsewhere in the project probably exist, so I still need to search for any remaining "ACESS" before building. The existing tests already cover the behaviour: each code must still open its matching test, and the first code must still reach the quiz scene.